When the feed is paged, the next-page cursor is chosen by comparing media ids ("pk_owner" strings) as text. An id like "999_1" then counts as larger than "1000_1", so paging can pick the wrong cursor and skip or repeat posts. The cursor should follow numeric order.

Right now, when the response carries a NextMaxId, the code keeps it only if nextID is empty or if itemListResponse.NextMaxId.CompareTo(nextID) < 0. That is culture-sensitive string comparison. Media ids look like "pk_owner", so once the leading numbers differ in length the order breaks: "1000_1" sorts before "999_1" as text, and the lower numeric cursor is no longer the one kept. I will compare the number each id leads with. That means splitting on '_', parsing the first part as a long, and comparing those values.

A full parse of both halves isn't needed, because the pk alone orders media. If parsing fails, long.TryParse leaves the value at 0. That is acceptable, but such an id then counts as smallest, which is worth keeping in mind. A test should pin down that a NextMaxId of "999_1" replaces an existing "1000_1" cursor, and that "1000_1" does not replace "999_1".